In the notification handler that brings the main window forward and selects a conversation, the window's BeldeRixService is held in a one-letter variable `r`, which makes the code hard to follow. It should get a descriptive name that says what it holds, with no change in behaviour.

The handler restores a minimized main window to normal state, then reads `mainWindow.BeldeRixService` into a local called `r`. If that is null it returns early, so the window still comes forward but no conversation is selected. Otherwise, further down, `r` is passed to `SelectConversationById` along with the registered device id and conversation id. The local is used well away from where it is assigned, so `r` tells a reader nothing. I am renaming it `beldeRixService` to match the property it comes from. This follows the same naming cleanup going on in nearby code, such as the update check and search-service loops.

This is purely a rename. The null check, the early return and the call all stay the same. The only thing to check is that `beldeRixService` does not clash with any other name in the lambda or the enclosing method. No new test is needed. The build plus the existing notification-activation behaviour is enough: clicking a notification still opens the conversation, and with a null service it still just raises the window.